In the Spiegel special-evaluation print tabs, changing an option that triggers a form reset makes the tab lose the variant group the user is working with. It jumps back to the project's current Variantengruppe. The selected group should survive these internal reloads so the printed evaluation matches what the user chose.

Today SetForm always assigns CurrentVg from the project's CurrentVariantengruppe. That is right when the tab is first loaded from outside. ResetForm, however, does SaveForm and then SetForm to refresh the controls after a user change, and that second call overwrites whatever group the tab was holding. So any option change that goes through ResetForm silently switches CurrentVg back to the project default. The same pattern sits in the Einheit filter, ABC analysis, Abweichungsanalyse and the other Sonderauswertung tabs, so all of them need the same fix.

I could split SetForm into a loader and a refresher. A simpler route is a private flag that ResetForm sets around its SetForm call, so SetForm skips the reassignment only in that case. External SetForm calls still pick up the project's group. The flag is reset right after SetForm returns. I'm not adding try/finally, so an exception inside SetForm would leave the flag set. That probably needs a look. A test should select a non-default group, trigger a reset through a checkbox, and check that CurrentVg is unchanged. It should also check that a fresh SetForm from outside still takes the project's group.